The calendar side of the e-mail/calendar view model does not build. Its other pieces and its constructor call members that do not exist: partial initializers, the birthday notice text, room and guest free-time checks, attachment and document-viewer helpers, filter toggles and priority cycling, meeting export, and the close, settings and open-calendar handlers. Three commands also point at handlers that are gone. I want the calendar view to compile and behave as the UI expects: meetings that only touch should not clash, declined guests should not take room places, and filters should cycle predictably. Until then the calendar cannot be used at all.

The calendar view model is a partial class spread over several pieces. The constructor wires the show-planning, cancel-email and return-to-main-view commands to OnShowCalendarPlanningViewExecute, CancelEmailCommandExecute and OnReturnToCalendarMainViewCommandExecute. Those handlers probably no longer exist. The other pieces call initializers such as InitializeCaendarViewPartialConstructor, helpers such as IsFreeRoomOrGuest2 and CalculateUserCapacityOfRoom, and many filter and button handlers that nothing defines. I will gather these into one region near the field declarations, and point the three commands at handlers that do exist. Planning goes to OnGoToCalendarPlanningViewCommandExecute. Cancel now does what closing the meeting view does, through OnButtonCloseMeetingViewCommandExecute. Return-to-main uses OnReturnToCalendarMainViewFromPlanningCommandExecute. I prefer that to bringing back near-duplicate handlers.

The partial initializers only create the view's commands, or reset state. The contact filter starts with every person, group, public, private, parallel and non-parallel flag on, so the full list shows. The attachment lists are cleared, and the document viewer is emptied and disabled. Two fields also have to exist for the other code to compile. One is the birthday string; I give it a property that raises OnPropertyChanged. The other is the list of team members the user leads, built as a flattened, distinct list from TeamLeaderInTeams, and it has to cope with a null user or null team list. The enum types used here, MeetingDecisionType and MeetingPriority, probably live in CommonLayout.Database.Enums, so that namespace has to be imported.

The rules that matter most are the time checks. Overlap means m.From < to and m.To > from, compared strictly. A meeting ending exactly when the asked-for slot starts therefore leaves the room or guest free. Room capacity counts the guests of overlapping meetings whose decision is not Declined, so someone who is still undecided still takes a place. The conflict helper, boo, keeps the selected user's other accepted meetings and skips the current meeting and removed ones. The "add me as guest" state compares tokens of ToListString, split on spaces and semicolons, against a LastName.FirstName_ID form with spaces turned into dots. A null ToListString must not throw.

The cycling handlers need their fall-through stated clearly. The priority filter goes None to High, High to Low, and anything else back to None. The meeting's own priority goes Low to High, High to VeryHigh, and anything else back to Low, so a meeting with None ends up at Low. The attachment filter switches null to true and any other value to null. The boolean filters simply flip, and each resets Mouse.OverrideCursor.

The attachment path is the meeting's folder joined with the attachments subfolder constant and the stored file name. When the folder lookup gives null, or the attachment has no path, the result is null rather than an exception. Export writes one tab-separated line per listed meeting into DownloadPath, with a timestamped name, and logs where it went. The location column uses BccListString, which I should check against how the calendar maps its model. The birthday text lists users who opted in and whose birth date is today, last name first, one per line, trimmed.

Tests should pin the overlap boundaries: touching intervals are free, and a one-minute overlap is not. They should check that the capacity count leaves out declined guests. They should cover each step of both priority cycles, including a value outside the cycle. They should check that the attachment filter toggles between null and true. Finally they should check that the attachment path is null when the meeting folder or the stored path is missing.